When EGJE is drawn, the outline does not get the EGJE linetype. DeEgje accepts the path to the linetype file but ignores it, so the outline falls back to a code-based style. The outline should carry the EGJE linetype loaded from that file, with lineweight 0.35, so the drawing matches the required symbology.

Today the DeEgje constructor that takes a linpath calls the base with only LineWeight035, the name "EGJE" and the data. Its own doc comment says the path is accepted but not passed on and that a code-based style is used instead, so the entity never gets the "EGJE" linetype. The fix is to call the base overload that takes the linetype name, the .lin path, the lineweight and the data. I expect that overload to load the linetype from the file and assign it. I'll confirm that it exists and that it loads a missing linetype before assigning it. Once the path is used, the stale comment goes.

For the test, I'll extend the existing EGBZ test to draw an EGJE polygon in the same run. It should keep checking that EGBZ is a drive-through block. It should also check that the second drawn entity has Linetype "EGJE" and LineWeight035. The test must run with the real .lin path, or the linetype won't resolve.